On the challan form, selecting a customer whose account has no transport set throws an error. Everything after the transport field then fails to load, including city, discount and credit limit. Switching customers can also leave the previous customer's discount and credit limit in place when the new one has none. Separately, picking a row in the item grid to edit it fills design, pieces and rate but not the item remarks. The form should load all of these correctly.

When the account details load, the agent id is parsed only if it is non-empty. AD_TransportId, though, goes straight into int.Parse. A blank value throws, and the rest of the loading block is skipped: TransportName, AD_Transport, AD_City and the discount and credit-limit fields are never filled. I'll guard the transport id the same way the agent is guarded, with a null and empty-string check, and leave SelText and the other fields to be set as before. Catching and ignoring the parse failure would be less clear, and it wouldn't match how the agent is handled. Discount and CreaditLimit are only assigned inside their own non-empty checks. So a customer without those values keeps whatever the previous customer had. I'll reset both to 0 right before those checks so that stale values can't leak through.

In the grid edit handler, design, pcs and rate are copied from columns 7, 28 and 34. Remarks are not copied, so editing a row loses them. I'll fill txtItemRemarks from column 21. I'm inferring that column 21 holds remarks, so I need to check that against the grid's column setup. Tests should cover a customer with a blank transport id still loading city and discount, and switching from a discounted customer to one without a discount giving 0. They should also cover that editing a grid row shows its remarks.